Template service buttons break when a service name, room code or template service id contains an apostrophe or a backslash. Looking up, checking for duplicates, inserting and deleting buttons either fail with a database error or match the wrong rows, because those values are pasted straight into the SQL text. Adding a button also fails when the template service id is not a plain number. Staff need to be able to use names with apostrophes, and every button operation should treat these values as literal text.

Every method that touches template_service_btn builds its SQL by joining raw strings. The two lookup methods put templateServiceId, and in one case templateServiceName, between single quotes. The add path runs a duplicate check that quotes templateServiceId, serviceName and roomCode, and then inserts them. The two delete methods do the same with the id and the service name. If a value contains a single quote, the string literal ends early and the statement is malformed or means something else. A backslash can also change how the next character is read, which is probably the case with the database behind conn. The INSERT has one more flaw: templateServiceId goes into VALUES without quotes, unlike in every other query here. A non-numeric or empty id therefore produces invalid SQL, even though the duplicate check just before it treats the id as a string.

The cleanest fix would be parameterized commands. But PeldevioGetDataSql, PeldevioSelectField and PeldevioSqlCommand all take a single SQL string, and I would rather not change that connection wrapper for this. Adding parameter support there would reach every caller in the project. So I am keeping the fix inside this class with a private static helper, EscapeSql. It doubles each backslash first and then doubles each single quote, and I wrap every interpolated value with it. The order does not matter here: doubling quotes adds no backslashes, and doubling backslashes adds no quotes. I am also quoting templateServiceId in the INSERT, so it is handled the same way as everywhere else in the class.

Null input needs care. EscapeSql returns null for null, and in C# joining a null string gives an empty string, so the SQL that is built stays the same as it is today for null values. Empty strings pass through unchanged. Doubling backslashes assumes the server reads backslash as an escape character, which looks likely for this backend but still needs checking against the real database settings. If the server does not treat backslash that way, stored names would gain extra backslashes. Quoting the id in the INSERT depends on the database converting a quoted number into the column's type. That conversion is usual, but I should confirm the column type.

No other files need to change, because the public signatures stay the same. The validation message text and the overall flow of the add method, with its empty-name check and its duplicate check, do not change either. I still need to check whether other classes build queries against the same table the same way. If they do, they have the same problem, but that is outside this change.

Tests should add a button whose service name and room code contain an apostrophe, for example "O'Brien". They should then check that the lookup by id and name returns it, that a second add of the same values is caught as a duplicate, and that the delete by id and name removes it. A name containing a backslash should be stored and read back unchanged. An add with a non-numeric template service id should no longer fail because of a syntax error.